The SIP test checks only that basket details for a cancelled SIP are refused. It passes with any failure code. The order book drops a SIP from its view only when the end's first byte is 2. The test should require that exact end, so a refusal the book would not act on gets caught.

Right now the test cancels a SIP through ReqHandler.SendCancelSip and expects an OK ack carrying the id. It then asks for the basket details again and asserts that there are no rows and that NorenUtils.IsSuccesCode is false for the end. That only says the request failed. The book side, which is probably in OnGetSipBasketDetailsResponse, removes a SIP only when the end's first byte is 2. So a fake server that refuses cancelled SIPs with some other failure byte would still pass this test, while the real view keeps showing the cancelled SIP.

I'll tighten the assertion to check that after.End[0] equals 2, and extend the comment to name the book handler, so a reader sees why this byte matters. The empty-rows check stays. I'd still need to look at whether the server emulation actually sends 2 for this case, because if it doesn't, the test will now fail and point to that.